In the machine LAN control editor (guimachinelan), a list loaded from the settings does not keep its values when the grid is used under Mono. Pressing Tab to move through the cells can carry a value into the next row. Copying rows and pasting them before a selected row can also lose or alter what is in the table. Tab should move one cell at a time without touching any value, and pasting should insert the copied rows while every existing row keeps exactly what it held.

The grid has three columns per row. On Ctrl+V, unless a row is being pasted onto itself, the editor copies the table with table.Copy(), adds the ColumnChanging handler to the copy again, and rebinds the grid to it. Under Mono, a cell set through the grid is only a proposed value until its row is accepted. The copy therefore probably takes the older value and drops the edit. Calling table.AcceptChanges() just before the copy commits those values so that the rebound table has them. On Tab, the key handler currently goes straight to the Focused branch and leaves the move to Mono's DataGrid, which carries a value into the next row when Tab crosses a row boundary.

Setting CurrentCell, which is what a mouse click does, does not carry that value. So when the grid contains focus, I work out the next cell index as RowNumber * 3 + ColumnNumber + 1. If that index is below GetRowCount() * 3, I set CurrentCell to row next / 3 and column next % 3 and return true. On the last cell, the condition fails and Tab falls through to the existing Focused handling. Whatever that handling does at the end of the list is unchanged. The right-click block that restores the selection only gets its braces expanded.

The existing paste test builds its rows with Fill and checks single rows and cells. That does not catch the case that matters, a list loaded from the settings. Both tests should open the editor with three rows from the configuration and compare editor.Rows() as a whole. The paste test copies row 0, selects row 2 and pastes. It expects rows 0, 1, 0, 2 in that order. The Tab test starts at cell (0,1) and presses Tab six times. After each press it checks the current cell, moving across the row boundaries into row 2, and at the end it requires every row to be unchanged.